Two bugs in the strip-processing code need fixing. Process codes are sometimes wrongly treated as already present, because one code that is a substring of another counts as a duplicate, so they are left out of the list. Separately, strip IDs are reformatted at the wrong index, so the strip in each loop pass is not normalized while another one gets rewritten.

When building ProcessCodeListStrip, the loop sets HasCode if any existing entry Contains the trimmed dr[0] value. The entries are quoted, so a short code like "A1" matches inside "'A12'". The new code then never gets added. The intent is an exact duplicate check. I could strip quotes from each entry before comparing, but comparing against the same quoted form, "'{0}'" around the trimmed code, is simpler and matches how the entries are stored. I'll update the comment to say the test is exact. I should check that the add path really wraps codes in single quotes with no extra spaces. If it doesn't, exact equality would let real duplicates through.

In the strip ID block, the code reads and writes LM_LOT.Strip[Li_Rows] while the surrounding loop runs on i and already uses i for the "i > 0" branch. The StripID rewrite (lot prefix of LotLength plus the last 4 characters) should apply to the current strip. Indexing by i fixes that. Tests should cover two things. First, a code that is a prefix of an existing code still gets added. Second, every strip gets its ID normalized, and no single row is rewritten more than once.